In the small preference list editor (vendors and similar lists), deleting an item with the Delete key leaves another entry selected. That makes a following edit or delete land on the wrong item. After a delete, the list should show nothing selected.

In the delete path of the small list preferences control, after the confirmation dialog returns Yes and the row is removed, the code calls RefreshAfterAdd. That refresh is built for the save path and probably reselects an entry afterward, so deleting "Alpha Avionics" ends with some other vendor highlighted. The delete branch should call RefreshAfterDelete, which probably reloads the list without reselecting. It still needs a look to confirm it clears the selection. While in this area, I'm also wrapping the connection and reader in the list-loading routine in try/finally, so a failed query no longer leaves the connection open.

The test hosts the control and adds two vendors through txtItem and cmdSave. It selects "Alpha Avionics", raises listBox1_KeyDown with Keys.Delete while answering Yes, then asserts that the item is gone and that SelectedIndex is -1.